Enemies in range of the player sometimes turn the wrong way instead of facing the player, because the turning direction isn't reliably toward them. Separately, once an enemy latches on and starts draining life, it can keep shooting, and repeated contact can start extra drains. A draining enemy should stay frozen, hold fire, and drain only once. Both enemy types need the same behaviour.

Right now Update picks the turn sign from the product of two component differences, (up.x − dir.x)·(up.y − dir.y). That value does not tell me which side of transform.up the player is on, so Rotate by the full Vector3.Angle can go the wrong way. In a case like an enemy at (−3.5, −3.5) with up rotated by 90, it can end up facing away. The z component of the cross product of up and the direction, up.x·dir.y − up.y·dir.x, gives the side directly. A positive value means counter-clockwise, which matches a positive Rotate about z. I'll use that and fix the comment, which already calls this a dot product and is wrong either way.

deLife zeroes speed and stops Fire, but Update still runs and restarts Fire whenever IsFire is false and the player is in range. Each call also starts another DeLife coroutine. I'll add a bool that records when draining has begun. Update won't fire while it is set, and deLife starts the coroutine only the first time. EnemyB gets the same fix. Tests should check the facing angle after a rotated placement. They should also check that calling deLife twice drains only one tick of 10 life, and that no EnemyBullet appears while the enemy is draining, even after it is moved out of range and back.